After a drop where the length range finds no date, the Exec button turns off and stays off even when I change the range and press Redraw so that dates are found. A range with a negative start offset such as "-3:" also misbehaves. Redraw should re-enable Exec, and a negative start should count from the beginning of the name.

The redraw path disables buttonExec when the count of analysed files is zero, but nothing ever enables it again. So a first pass with a bad range leaves the button off for good, even after a redraw finds dates. The fix is to set Enabled in both branches of that count check. In the date search, the start index is taken straight from rangeOff and only clamped at strLength. A negative offset probably indexes before the start of the string, so I also clamp it at 0. That way "-3:" reads as "from the start" instead of failing.

In the test, I drop with "0:3" and assert Exec is disabled. I then switch to "10:8", press buttonRedraw, and check both the date and that Exec is enabled again. Last, "-3:" with a redraw must give 2019/03/05 00:00:00, so the clamped start is pinned down. The existing invalid-text check, which turns the box red, stays as it is.